In the Excel well test reports, the wellhead flowing pressure column in kPag shows wrong values. It is filled from the shut-in pressure instead of the flowing pressure, and the bar-to-kPa conversion is off by a factor of ten. Every well type's report is affected. For a test with a flowing pressure of 150 bar and a shut-in pressure of 200 bar, the column should read 15000 kPag. Engineers compare this column against the psig flowing-pressure column next to it, so it has to agree with that value and with the correct unit scale.

Each report-building branch in ExcelReportService adds a row with several pressure values. whspPsig is the shut-in pressure in psig. WHP times 14.5038 is the flowing pressure in psig, which means WHP is stored in bar. The value right after that should be the same flowing pressure in kPag. Instead it is computed as data.WHSP times KilopascalFactor, and that constant is 1000. So there are two mistakes at once: the wrong source field (shut-in rather than flowing) and the wrong factor. One bar is 100 kPa, not 1000. Since the row-level test expects WHSPpsig to be 200 times 14.5038, WHSP is also in bar, so the constant is wrong no matter which field it multiplies.

The fix is to set KilopascalFactor to 100 and compute the kPag value from data.WHP. I am keeping the named constant rather than writing a literal, because the same value is used in five nearly identical row constructions. One constant keeps them in step and makes the unit intent readable. The branches for the different well types differ in their later columns; one of them even puts WHT ahead of its Fahrenheit value. But the kPag column sits in the same place after the WHP psig value in all five, so all five need the same correction. I should also check whether anything else in the file uses KilopascalFactor and expects 1000 before I change it.

The row test should check the kPag column directly. With WHP at 150 bar and WHSP at 200, the expected value is 15000. That one assertion catches both regressions. Using WHSP would give 20000, and a factor of 1000 would give 150000. If WHP can be null, decimal arithmetic passes the null through, which matches how the psig column already behaves.